When a point is moved away from an edge intersection, the current result is wrong in two ways. If both directions are tried, the second one starts again from the original point, so the shift from the first direction is lost. Also, a step that comes within 1800 mm of the intersection is still written back into the wall end points and point records. The second direction should build on the first, and a too-close point should never be stored.

The first direction steps the point in 100 mm increments, and tmp3 keeps the last step tried. The flag is cleared as soon as a step's tmp3, levelled to tmpPoint's Z with UniteZ, comes within 1800 mm of tmpPoint. Only if the flag is still set does the code try the second direction, along n2 or n1 depending on whether s1 < s2. That loop calls point.GetExtendPoint, so it restarts from the original point and overwrites tmp3. The first shift is thrown away. The write-back then checks only tmp3 != null. A step that broke the 1800 mm limit, and so cleared the flag, still replaces every copy of the old point, and later pairs of edges match against that bad position.

I will take the second direction's starting point from the first result, tmp3 ?? point, so that when the first loop never ran it falls back to the original point. I capture it once before either branch so the steps do not compound on each other. The write-back also gets the condition flag && tmp3 != null. An alternative is to step back to the previous safe step, but that changes the behaviour more than needed. Skipping the write keeps the point unchanged, and I will update the comments to match. A test should show that when neither direction gets close, the stored point carries both shifts. It should also show that when any step comes within 1800 mm, the wall end points and point lists keep the original point.